Under Mono, a cleared data binding keeps acting on its control and rows. A flag picked for one FM4 input also lands in the first input, and eco-driving entries overwrite the one shown before. The fix exists in two places, differently, and should be applied consistently wherever bindings are dropped.

Today the FM4 configuration base class has a protected static ClearBindings that sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never before clearing DataBindings. The eco-driving editor loop does its own version, and that one only sets DataSourceUpdateMode, so a stale binding there can probably still push row values back into the editor. The cause is the same in both: Mono keeps a cleared binding subscribed to its control and data source, so it keeps moving values. I want one extension method on Control in the shared extensions class, next to ClearDataBindings, that neutralises both directions and then clears. The FM4 helper then just calls it for each control, and the eco-driving loop calls it per editor.

Iterating control.DataBindings while only changing properties is fine. Clearing comes after the loop. A test should bind an editor to one row, clear it, bind it to another, and check that editing it, or changing the old row, moves no values either way.